In the POS function setup, cancelling or closing the function-button properties dialog still applies the colour and font settings. This happens both when editing a single function row and when applying a style to every row. Only OK should change the grid; Cancel should leave it untouched.

Both places in PosMaster open the frm_pos_function_properties dialog with a cls_pos_function in PropertyGrid1 and then test the result with a bare `If f.ShowDialog Then`. ShowDialog returns a DialogResult, not a Boolean. VB converts it implicitly, and any non-zero value counts as True. DialogResult.None is 0, OK is 1 and Cancel is 2, so pressing Cancel or the window's close box still counts as True. The code then writes backcolor, forecolor and the font cells back. In the second case it does this for every row in dg_functions, which can wipe out all per-row styling from one cancelled dialog.

I'll compare against DialogResult.OK explicitly in both places rather than against Cancel, so that any other close reason also leaves the grid alone. Turning on Option Strict would catch this class of bug, but it is a much wider change than this needs. The single-row case edits a fresh object built from the row's values, and the bulk case edits a freshly built default object. Because of that, skipping the write-back on cancel is enough; nothing else has been touched.

Tests should pin down three things. Cancelling or closing the dialog from a row leaves that row's cells unchanged. Cancelling the bulk apply leaves every row unchanged. Pressing OK still applies the new colours and font. Other ShowDialog checks in the project probably use the same bare-Boolean pattern and still need a look.